Every successful script run through DB.ExecSql leaves its MySQL connection open. Sessions for the install user pile up on the server across repeated runs. Once a script succeeds, its connection should be handed back so later scripts and queries can reuse it.

DB.ExecSql builds a connection and a text command, sets CommandText to the script, and calls ExecuteNonQuery inside a try. On success, nothing releases the connection, so each call probably leaves another session open for 'siminst' until the process ends or the server times it out. I will add conn.Dispose() right after ExecuteNonQuery. That keeps the change local to the success path and leaves the existing catch as it is. A using block or a finally would be tidier, but I'd have to rework how the catch handles the connection. Whether the failure path also leaks still needs a look.

The test should pin down the observable effect rather than the call itself. In ExecSqlRunsAMySqlScript I will count rows in information_schema.PROCESSLIST for USER = 'siminst', run two trivial "SELECT 1" scripts, and count again. I assert that the count has not grown rather than that it is equal. The driver probably pools connections, and the Sandbox.Query session is counted too, so the number may stay the same or drop but should never rise.